Tapping a named UI object through the test host fails with "nothing to tap on" when that object is only a label or image sitting on a widget whose click handler lives on a child. For example, the merge page's start controls have this shape. A tap on the named widget should press its button, the way a finger would, so that tests can drive the game by name.

The tap command finds the target by name and builds pointer data. It then asks ExecuteEvents.GetEventHandler for an IPointerClickHandler. That lookup walks up the hierarchy from the target, never down. When the name points at a container whose clickable button is a descendant, click comes back null. Pointer down and up go to whatever handlers the parents have, and the command reports "nothing to tap on". A real finger would land on the button inside the widget.

So I walk the target's descendants with target.Walk(false) and, only when the upward search finds nothing, take the first child that handles the click itself. I require the handler lookup to return that same object, so an ancestor's handler is not picked up again. I also reassign target to that child, so that down and up reach the same button. Whether Walk(false) excludes the root and in what order it visits children still needs a check. A test should tap a named container and see its child button's action fire.